Wherever a load writes into the same register that holds its base address, the PGXP tracking call rebuilds the address from the register after it has already been overwritten. The tracker then gets a wrong address for these loads, which likely breaks float/precision tracking. Tracking should receive the address that was actually read.

In this spot, `c.V0 = e.ReadU32(c.V0 - 0x6D08u)` is followed by `PgxpCpu.Lw(2, c.V0 - 0x6D08u, c.V0)`. By the time the tracking call runs, V0 already holds the loaded word and not the base. So PGXP receives "loaded value minus 0x6D08" as the address, not 0x800592F8. The same pattern shows up in many stage files: lw v0,(v0), lw a1,92(a1), lw v1,off(v1). In each one the destination register is also the base register. Loads where the two registers differ, such as `Lw(4, c.A1 + 88, c.A0)`, are already correct and stay as they are.

The fix is to compute the effective address into a local once, before the read, and pass that local to both `ReadU32` and `PgxpCpu.Lw`. I prefer this to moving the tracking call ahead of the read. The tracker needs the loaded value as its third argument, so it has to come after the read. Computing the address once also keeps the two uses from drifting apart. Each site should use a local name that doesn't clash with names already in scope; the other files use both `address` and underscored variants. A test should load through a register whose base differs from the loaded value and check that Lw gets the original base plus offset.